The scene-building helpers use one- and two-letter local names such as t, f, st, b, o, v, d and w. A reader has to trace every use to tell what each one holds. I want these locals renamed so that each name says what it is (the found child, the station object, the button, the venue origin and so on) across the scene setup code. Behaviour must not change at all. The point is that the next person editing these helpers can follow them without decoding abbreviations.

In this file, Shared looks a name up globally and otherwise searches under the parent with Deep. The result of that search sits in a local t. Deep's loop binds its match to f through a pattern. The station loop keeps each station in st, and the chiva loop keeps each button in b. None of these names is wrong, but t in Shared is easy to confuse with the Transform parameter t of Deep just below it, and f could be mistaken for a float or a floor. I rename them to child, found, station and button. I leave the parameter t in Deep alone because its type already makes it clear, and I keep go since that is the usual Unity idiom. The same pass covers the sibling files: o becomes origin, f becomes floor, v becomes venue, d becomes data, the S helper becomes Setting, w becomes words and F becomes Number.

This is a pure rename of locals, so the risk is only a collision or a missed use. The new pattern variable found must not clash with anything else in Deep's scope, and button must not shadow anything inside that loop. I still need to check the rest of each method for that. The logic, positions and string names stay exactly as they are. No new test is needed. The existing scene setup runs should give the same objects before and after, and compiling cleanly is the main check.